The PA_11_1558_0101_FMP5x device-model menu classes refer to `BasicDataTypes.DataObjectReferenceValue` by a relative name when building image menu items. Inside the `ZenbeFen.Components.CoDIA.DeviceModel` namespace this name resolves ambiguously or to the wrong place. These references should resolve unambiguously to the CoDIA basic data types so the device model builds reliably.

Each page's menu list ends with an `ImageMenuListItem` that wraps a `new BasicDataTypes.DataObjectReferenceValue("..._Image")`. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x`. Because of that, the compiler probably resolves `BasicDataTypes`, or the path toward it, against the nested `ZenbeFen.Components.CoDIA` hierarchy before it reaches the top-level `CoDIA` namespace. That either breaks the build or binds the name to the wrong type.

I could add a using directive or an alias in every file. Fully qualifying the one construction with `global::CoDIA.BasicDataTypes.DataObjectReferenceValue` is simpler. It cannot be shadowed, and it touches only the affected expression. The same pattern appears in many sibling files, on both `Expand` and `NoAutomaticImage` image items, so all of them need the same edit. The image reference strings and the other arguments stay the same. The useful test is that the project compiles and each image item still carries its original reference name.